The pin-change reader still refers to the pin swap action by its old all-caps member names. It needs to match the action type's current naming so the code builds again. How pin-change lines are read must not change: "ADD" in any case adds, and any other action counts as a removal.

Today the reader splits each pin-change line and takes the net name from the first field. It compares the second field to "ADD" ignoring case and maps a match to PinSwapAction.ADD and anything else to PinSwapAction.REMOVE. Only an add goes on to walk the objects in fields 2 onward. The action type is moving to Pascal-cased members, with the removal case now called Delete, so these references have to become Add and Delete. I could keep the old names as aliases inside the enum, but duplicate members would blur the switch and equality sites. Renaming the call sites is cleaner. Other uses of PinSwapAction across the project probably need the same rename and still need a look.

The logic stays exactly as it is: the case-insensitive comparison, the fallback of any unknown text to removal, and the rule that removal lines change nothing. The existing comment stays accurate too. A test should load a session file that mixes a REMOVE line, a lowercase "add" line and an "ADD" line. It should then check that only the expected swap pairing comes out, for example U1-2 paired with U1/1, so the case handling and the ignored removals are pinned down.